Subscribing to or handling an event forces every listener to write `(uint)FEventDefine.X`. The dispatcher and `OnFireEvent` work on `uint` keys, so the casts show up in every attach, detach and switch case. This is noisy and easy to get wrong. Event identifiers should be usable directly as keys, with no cast and no change to runtime behaviour.

Right now `AttachEvent` and `DetachEvent` pass `(uint)FEventDefine.FE_BATTLE_POWER_CHANGED` to `AttachListenerNext` and `DetachListenerNow`. `OnFireEvent` switches on a `uint key` with a cast case label. The cause is that `FEventDefine` members are enum values while everything downstream takes `uint`. That includes `GetListenerPriority(uint eventKey)`. I'd rather make the `FEventDefine` entries `uint` constants than add enum overloads to the dispatcher. Overloads would clean up attach and detach, but the switch labels in every `OnFireEvent` would still need casts. The entries must be true compile-time constants, not static readonly fields, because C# case labels require constants.

The numeric values have to stay exactly the same so dispatch keys don't shift. Anything that uses `FEventDefine` as a type probably breaks once it stops being an enum. That covers fields, parameters and enum `ToString` in logs, and it still needs a look across the project. Every listener gets the same cleanup, including the already-redundant cast in `FFreeModeStandState`'s loop over its `uint[]`. The check is a clean build, and a fired `FE_BATTLE_POWER_CHANGED` should still reach `ShowBattlePowerMenu` with the same value.